When an earth power is built with an offset, it shifts the start and end positions stored in the shared boss settings object. Each further earth power built from the same settings shifts them again. The positions drift further each time, and later instances sweep the wrong path. Each instance should apply its offset only to itself and leave the shared settings untouched.

The constructor of EarthPower that takes an offset sets _position to StartPosition minus off. That part is fine. It then writes back into the settings object with StartPosition -= off and EndPosition -= off. The doc comment even says so: a second instance built from the same settings gets shifted again. Update then lerps between _settings.StartPosition and _settings.EndPosition, so every instance reads the shared, mutated values. Once a second instance is built, both powers move along a doubly shifted path. The first instance's movement changes under it as well. The settings are probably shared across a level or across boss recreations, so the drift builds up.

I could copy the settings object per instance instead. Storing the two endpoints as per-instance fields is smaller and clearer, though. I'll add _start and _end. The plain constructor fills them from the settings unchanged, and the offset constructor fills them with the settings values minus off. Update lerps between _start and _end, and the doc comment should now say the shared settings are left alone. Texture, Seconds and the reset timing still come from _settings, which is fine because nothing writes to them. A test should build two offset instances from one settings object. It should check that the settings' StartPosition and EndPosition are unchanged, and that each instance's lerp endpoints are the settings values minus its own offset.